When several Outlook searches run on the same search wrapper at once, each result callback receives the ghosting options from whichever Search call ran most recently, not the options its own caller passed. Results can then be processed with the wrong ghosting settings. Separately, if reading a completed advanced search's results throws, the callback is probably never invoked, so callers can wait forever. Each callback should get its own options and should always be called back, even on failure.

Right now Search stores the ghosting options in a single field, this.ghostingOptions, and the existing comment admits that callbacks get whatever value the latest Search call stored. Since searches complete asynchronously through App_AdvancedSearchComplete, a second Search can overwrite the field before the first one finishes, and the first callback gets the second caller's options. I want to fix this without changing the field's role or how callbacks are registered and dispatched. I'll capture the options and the original callback in locals at the start of Search, then swap searchCallback for a closure that ignores the options argument it is handed and passes the captured value instead. Because this happens before the folder branching, every path through Search uses the wrapped callback. I keep the assignment to this.ghostingOptions in case other code reads it, but I still need to check whether that is so.

The second issue is in App_AdvancedSearchComplete. It calls GetSearchItems directly, so an exception there skips CallSearchCallback, and the caller is probably never notified for that Tag. I'll catch the exception, log it with the Tag and message, and pass an empty list on so the callback always runs. The finally block inside GetSearchItems logs list.Count. If the failure happens before list is assigned, that line can throw a null reference, so I'll make it log 0 when list is null.

For tests: two overlapping searches with different options should each get their own options. A GetSearchItems that throws should still trigger the callback, with an empty list.